The row-insert handler on the "Спецификация" sheet has two small code-quality problems. It fetches the second worksheet into a variable that is never used. It also names the requested row count `amoun`, which reads like a typo. Neither affects behaviour, but both get in the way of reading and reviewing the code, and they add to the warning noise. I want this tidied so the handler holds only what it actually uses and its names read plainly. The inserting, renumbering and formula filling must behave exactly as they do now. Similar tidying is under way in the neighbouring handlers.

Right now the handler takes `Worksheets[1]` as `worksheet` and `Worksheets[2]` as `sheet_VALVANIA`. It then asks through `Interaction.InputBox` how many rows to insert and stores the answer in `amoun`. It clamps `start_row` to at least 8, selects and inserts that many rows, and writes `=R[-1]C + 1` into column A. It autofills that formula to `start_row + amoun`, so the first old row below the block is renumbered as well. On the specification sheet it also autofills C through F down the new block, but only when `amoun > 1`, because a fill onto itself fails. `sheet_VALVANIA` is never read anywhere in this method.

The trouble is purely about reading the code. An unused local that fetches a sheet by position suggests this code depends on the price sheet, and it does not. `amoun` looks like a misspelling, so a reader stops to wonder whether a different variable was meant. Neither one changes what the user sees.

I could keep the sheet variable for some later VLOOKUP work, but holding dead state "just in case" is exactly the clutter I'm removing. So I drop the declaration. I rename `amoun` to `amount` at every use: the row-range string for the selection, the bound of the column-A autofill, the `> 1` guard, and the bound of the C–F autofill. Every arithmetic expression stays as it is: `start_row + amount - 1` for the selection and the C–F fill, and `start_row + amount` for column A. Getting any of those off by one would shift which rows are renumbered or filled.

Edge cases remain as they are. A cancelled or non-numeric InputBox still goes through `Convert.ToInt32` inside the existing try. A count of one still skips the C–F fill. A start at row 7 or above is still moved to 8. Dropping the `Worksheets[2]` lookup also means the method no longer indexes a second sheet at all. If a workbook had only one sheet, that lookup would probably have failed before, so I need to confirm nothing relied on that failure. The neighbouring handlers are getting the same tidying: unused `Worksheets[2]` locals, redundant `Convert` wrappers and an unused `out` variable. I'll keep the style consistent there.

A test should insert, say, three rows at an active cell below row 8. It should check that column A numbers the new rows and the row just below them consecutively, and that C–F formulas fill the inserted block. It should also check that a single-row insert and a start above row 8 behave as before.